The FiskalPRO factory still switches on the old device type names: DeviceFiskalPRO, DeviceFiskalPRO_PT and DeviceFiskalPRO_OnlyPapel. The DeviceType enum now names these devices FiskalPRO, PayFiskalPRO and eFiskalPRO, so the factory no longer builds against it. The factory should create the right config and driver for each device under the new names, with the payment-terminal variant still running in PT mode.

The factory has two switches on deviceType. The first picks the configuration. Each of the three FiskalPRO variants gets a ConfigFiskalPRO, and the payment-terminal variant also sets AppMode to FiskalPROMode.PT. The second switch builds a FiskalPRODriver from configDevice.ConfigDeviceInternal for each variant. Unknown types hit `default: return`, which leaves the event args alone so another subscriber can handle them. The enum members have been renamed: DeviceFiskalPRO becomes FiskalPRO, the _PT variant becomes PayFiskalPRO, and _OnlyPapel becomes eFiskalPRO. The factory's case labels therefore no longer match the enum.

I'm mapping each old label to its new name, one for one, and leaving the case bodies as they are. That way PayFiskalPRO keeps the PT mode, and the other two keep the default mode. I'm not merging the cases or changing the default branch, because the fall-through-to-other-subscribers behaviour has to stay. Other code that still uses the old names, such as UI lists and stored configs that hold the device type, probably needs the same rename and should be checked. Tests should build a device through the factory for each new type and check that CreateDevice gives a FiskalPRODriver. They should also check that PayFiskalPRO's config has AppMode set to PT while FiskalPRO and eFiskalPRO do not.